When a user picks a different ecology calculation method in the node editor of a WFD surface water unit, the choice does not stick. The combo box resets and the unit keeps its old method, notably under Mono. The method chosen in the editor should be stored on the unit right away, so that later calculations use it and the editor keeps showing it.

Right now ComboBoxCalculationMethodSelectedValueChanged calls ValidateChildren() to force the binding to push the new method to the node. That validates every child control. Each one writes its bound value back, and under Mono that happens even when the value is unchanged. Every write to the node rebuilds the editor from the node's current state. If another control's write lands before the combo box's own value goes out, the rebuild reads the old method and sets the combo box again. The user's choice is lost. Validating everything to push one value is a side-effect-heavy route.

The narrower fix is to write only the SelectedValue binding of comboBoxCalculationMethod. Then no other bound value is written, and the chosen method is the only thing that reaches the node. I use a null-conditional lookup because the binding may not exist yet while the form is being set up, and the event can fire before it does. Other handlers in the form might lean on ValidateChildren in the same way, which probably deserves a look.

The test should open a real editor on an imported unit and set the combo box's SelectedIndex to 1. It should then assert that unit.EcologyCalculationMethod equals EcologyCalculationMethod.Ecotopes. That pins the value reaching the unit rather than only the combo box's state. I'll have to confirm that index 1 maps to Ecotopes.